Applying a template to a connected FT2232HA or FT4232HA doesn't report that the template was successfully applied, though the matching template exists. Also, an FT232/245AM image should always be 64 words long, whatever template it came from. Both need fixing and covering with tests.

Right now applyTemplate doesn't treat the HA variants as a match for their own templates. I create an instance of FT2232HA or FT4232HA, register a non-template entry for its Chip_Details.Type to stand for a connected chip, and call applyTemplate with the saved device and index 0. I expect "The template was successfully applied." in the messages, but the HA types probably fall through a type comparison that only knows the base H chips. Rather than special-casing each HA name where the message is produced, I'd rather the matching recognise the HA types as their own kind. Then both variants behave alike, and a single theory with two InlineData cases covers them.

The AM case is separate. DataEEPROM(false) on a device built from the "FT232/245AM" template should give exactly 64 words. Today the length probably follows whatever buffer the template carried, not the chip's own size. The fix should make the AM image size itself. The test pins the length to 64 through NewTemplate, and that is the edge I care about.